Constructing a MILSTD1553BusControllerToRemoteTerminalPackage with a specific XidML version has no effect. The version argument is ignored and the package always ends up at V3_0_0. The package should honour the version it is given, so that documents built for other XidML versions are handled consistently.

Right now the parameterless-style constructor of MILSTD1553BusControllerToRemoteTerminalPackage takes a `version` argument that defaults to V3_0_0, but it passes a hard-coded V3_0_0 to the base constructor. The argument is silently dropped. Its doc comment even admits that the version is unused, and it wrongly says the base gets 2.0.0. The sibling overload that takes rootElementName and componentName already forwards `version`. So the fix is to forward `version` in this overload too and correct the summary. Adding a check or remapping is not needed. Callers that rely on the default still get V3_0_0, so their behaviour does not change.

The same hard-coding pattern shows up elsewhere and I'm fixing it alongside: STANAG3910Package's constructor, the fill-value mapping that should use mXidMLVersion, and Clone's factory, which should use this.XidMLVersion like ShallowClone does. Other package constructors probably deserve a look too. A test should build this package with a non-default version and assert that the package's XidML version matches it. It should also check that the default still yields V3_0_0.